Concurrent requests that look up a tenant's secret key can fail or query the database more than needed, because the lookup-and-cache step is not safe under parallel calls. Concurrent lookups for a tenant should behave like sequential ones and return the same key.

GetTenantSecretKey reads the key from cache, and on a miss queries the database and stores the result, so later calls reuse it. Nothing serialises that check-then-set. Two callers that miss at the same moment both run the query and both write the cache. If the data context behind the service is shared, which is probably the case for a service like this, parallel use of it can also throw. Per the doc comment, an ID with no matching tenant identifier returns an empty string and caches nothing, so that path repeats the query on every call.

The smallest fix is to mark the method MethodImplOptions.Synchronized, which serialises calls to it on the instance. A private lock object, Lazy, or a ConcurrentDictionary would give finer control. But a cache hit is cheap, so a coarse lock costs little, and it also guards the query path. The drawback is that Synchronized locks on `this`, so any outside code that locks the service instance would contend with it. That still needs a look. Cached lookups and the empty-string result for unknown IDs should behave as before. A test should fire many parallel calls for one ID and check that the key is the same every time, that no exception occurs, and ideally that the database is queried only once.